Schedule windows begin at the exact current time, seconds and milliseconds included. A run due at the top of the current minute can therefore fall just before the window and be missed. The window should start at the beginning of the current minute.

Right now GetSchedules sets fromTime straight from currentTime. It then moves fromTime earlier if any entry still in SchedulesList has a StartDateTime before it. The window is documented as running from now, or from the oldest pending run, up to one day ahead. The problem is that "now" keeps its seconds and milliseconds. If the service wakes a few seconds past the minute, a run scheduled for hh:mm:00 lies before fromTime. Unless it is already pending, it is probably left out of the generated list. Schedules are almost certainly defined to the minute, so the lower bound should be truncated the same way.

I'll build fromTime from currentTime's year, month, day, hour and minute, with zero seconds and milliseconds. I'll keep the pending-entry check as it is, so an older pending run still pulls the start earlier. Building it this way drops currentTime's Kind and leaves it at the default. It is probably worth checking whether currentTime is ever UTC. I'll update the summary comment to say "the current minute". A test should pass a time like 10:05:37 and confirm that a 10:05:00 schedule is included.